Component base classes pull their Grasshopper tab and panel names from several scattered sources, including GGHAssembly, al, ggGHCST and ModelInfo. We want every component to read its category, subcategory and name prefix from one shared place. That keeps the ribbon tab and panel names consistent and makes them easier to change later.

Right now ggGHCompStructureAttributeCurve builds its base-class call from GGHAssembly.category, with the panel name made by concatenating GGHAssembly.subCategoryStructure and "<sub category suffix>". Its sibling classes do the same job with al.sCATEGORY_NAME and al.sSUBCATEGORY_NAME. Other components use ggGHCST or ModelInfo.TabName and ModelInfo.CategoryPrefix. With this many sources, the tab name can drift between components, and Grasshopper would then split them across tabs or panels.

I'm switching all of these to a single class, ggGHConstants, that exposes Category, SubCategory and ComponentPrefix. I'm keeping each class's own panel suffix, so only the sources of the category and the prefix change. For the curve class I keep the string.Concat form and leave the "<sub category suffix>" text as it is. It's unclear what that literal is meant to say, and rewriting it is a separate question.

I still need to check two things. First, that ggGHConstants.SubCategory has the same value as subCategoryStructure. Second, that the old holders are retired or forward to the new values everywhere. A test should confirm that every derived component reports the same Category, and that each SubCategory starts with the shared prefix.